In KOTH_Gas, the gas contraction logic stores a local named maxTime. That value is not a maximum at all. It is the elapsed time since the current stage's delay ended. The misleading name makes the contraction check and the size interpolation hard to read and easy to break. Rename the variable so its meaning is obvious, with no change in gameplay behaviour.

At present the code takes timeFromStart, subtracts the stage delay converted to milliseconds (Stage_Delay times 1000), and stores the result in maxTime. It then treats the zone as contracting when that value is greater than zero and less than Stage_ContractionTime times 1000. The same value is divided by the contraction duration to get contractionFactor, and it is used again in the clamped newSize calculation. Nothing about it is a maximum. It sits next to maxSize, which really is a span (the gap between the current and next stage radii), and that pairing suggests the two are analogous when they are not. I'll rename it to timeIntoContraction, which says it is the offset into the contraction window.

This is a pure rename within one method, so the comparisons, clamping bounds, and the interpolation of blueZone's position toward whiteZone all stay the same. I'm tempted to also make newSize reuse contractionFactor instead of recomputing the ratio, but I'll keep this edit strictly cosmetic so the behaviour is unchanged. The local is declared and used only inside this block, so nothing else needs updating. Existing behaviour checks, such as zone scale at given times, should pass unchanged.